The DRAROVEL_Bitmap wrapper and its call sites are full of redundant casts, such as (Image) on values passed to new Bitmap(...) and (object) on constructor results. They add noise and make the copy logic harder to read. The goal is a cleanup that drops these casts and leaves behaviour unchanged.

In the DRAROVEL_Bitmap constructors and the copy-from-source routine, each copy is built with new Bitmap((Image)x). Here x is either the passed image or the source's Bitmap property, which is presumably already typed as an Image or a subtype of it. The clone factories wrap their new DRAROVEL_Bitmap in an (object) cast before assigning it to a local typed object. All of these conversions are implicit, so the casts do nothing. I'm removing them rather than adding typed helper overloads. Only reading changes; overload resolution for Bitmap(Image) should stay the same because the argument's static type is still an Image. I need to confirm that the Bitmap property's declared type really is Image or derived from it. If it were object, dropping the cast would fail to compile.

The null checks stay exactly as they are, and so does the filePath handling. Path is copied even when the source holds no image in one path, and is left unchanged in the other. The same cleanup applies to the callers, which currently use "as global::System.Drawing.Image" when constructing DRAROVEL_Bitmap. It also covers BitmapFromHolder and the GDI+ drawing code, where the (Image), (float) and enum-zero casts are redundant. Nothing new needs testing beyond a compile check. The existing copy and clone tests should still pass, showing that a new Bitmap is created and Path is propagated as before.